When add fails partway through inserting komit rows, it logs the error but returns whatever status happened to hold. That can be "1", which looks like success. A failed call should return an empty status so callers can tell it apart from success.

Today add writes its rows and logs any exception through fn.upisiLog in the catch, then returns status unchanged. If status is already set to "1" before the failure, a caller gets the same answer as for a clean run. This probably happens when status is set early or after an earlier step, though I still need to check where status is assigned in the method body. The doc comment matches this behaviour by saying the status field is returned "as it stands", so it describes the bug rather than a contract worth keeping.

The smallest fix is to clear status in the catch, before logging, so every failure returns "". I am not choosing to throw, because the documented behaviour is that failures are logged, not thrown, and callers probably rely on that. Rows inserted before the failure still remain; this change does not roll them back. I'll update the summary to say an empty status is returned. A test should force an exception partway through a multi-partner list and assert the result is "", and should also confirm that an empty list and a fully successful insert still return "1".